The per-object setting names ("cfcg_pick", "cfcg_order", "cfcg_keep1", "cfcg_dropfood", "cfcg_planbuild") are written out as string literals wherever a station or chest setting is read or written. A single typo would quietly read 0 and make the setting look unset. The aim is for every read and write to refer to one shared definition of each name, with no change to stored data or behaviour.

In this file the machine pick is read with Groups.GetInt(nview, "cfcg_pick") in several places: when resolving the chosen ItemDrop, when ranking the quick slots, when drawing the "PULL ONLY" section, and when toggling the pick. The toggle also writes it with Groups.SetInt. Groups already declares PickKey = "cfcg_pick", next to Keep1Key, OrderKey, DropFoodKey and PlanBuildKey. So the literal duplicates a constant that exists, and nothing ties the two together. I'll replace each literal with Groups.PickKey. Other files do the same for the order, drop-food, keep-one and PlanBuild keys. While I'm in Groups, I'll fix the OrderKey comment. It still describes an off/yes/smart mode, but the code uses the key as a one-shot count that counts down to zero. I'm keeping the constants in Groups, not adding a new class, because that is where they already live and where GetInt and SetInt are defined.

The value stays exactly "cfcg_pick", so picks already stored on objects keep loading. The toggle still clears the pick to 0 when the same hash is clicked again, and _countsAt still resets. A test should check that a pick set through the toggle is seen by the read paths in this file, and by the turret and smelter order filters in the other file. It should also check that a stored hash that matches no choice still returns null. A search for leftover "cfcg_" literals outside Groups would catch any spot I miss.